VProfile groups its fields with banner comments such as "// --- [ Slot ] ---", while its methods already sit in #region blocks like "Create / Load", "Character" and "Equipment". With two styles in one class, the field groups cannot be folded in the editor and read differently from the method groups below them. The test helper GameScene has the same banner comments. The fields should be grouped with regions too, under the same group names, and the spacing inside regions should be consistent. Nothing about serialization or behaviour should change; this is only about readability and navigation.

VProfile has five field groups marked only by banner comments: Slot, Difficulty, Characters, Owned and Progress. Right after them come the method regions. Those regions open with "#region Create / Load", "#region Character", "#region Equipment", "#region Difficulty" and "#region In-game data", and each is followed directly by code with no blank line. So the field half of the class uses comments and the method half uses regions. A banner comment does not fold and has no end marker. Nothing but the next banner shows where the Owned group stops and Progress begins.

I will turn each banner into a #region with the same name and close it with #endregion just before the next group. The last one, Progress, ends after Statistics and before the Create / Load region. I will also put a blank line after every #region line and around every #endregion line, so that the field regions and the method regions look the same. I am keeping the banner names as they are. One field region will be called Difficulty, and so is a later method region. C# allows duplicate region names, and the name matches what each part covers, so I am not renaming anything. The [NonSerialized] attributes on Difficulty and the other fields stay right next to their fields, and the doc comments on SelectedCharacterIndex and LastItemSID stay where they are. Regions are preprocessor directives and disappear at compile time, so the serialized layout and field order stay the same.

The GameScene test helper uses the same banners: Game, Level, UI and Characters. It should get the same treatment in the same change, with the final #endregion placed before the class's closing brace. No test is needed beyond confirming that the project still compiles and the existing tests still pass. An unbalanced #region would break the build, so a clean compile is the real check.